The equalizer/filter control hard-codes the ranges and defaults of its knobs. Frequency knobs use 20 to 20000 with a default of 1000, gain knobs use -18 to 18 with a default of 0, and Q knobs use 0.1 to 10.0 with a default of 1.4142. These numbers can silently drift from the limits the DSP blocks actually accept. The same problem shows up in the trim, volume, VOX, priority and tone controls. Every knob should take its range and default from the block or parameter it drives, so the GUI never offers values the device rejects.

Today SetupControls sets each knob's MaxValue, MinValue and Value from inline literals. The six frequency knobs get 20000, 20 and 1000. The six gain knobs get 18, -18 and 0. The six Q knobs get 10.0, 0.1 and 1.4142. The high-pass, low-pass and all-pass frequency knobs reuse the same frequency literals, and the all-pass Q reuses the Q literals. KnobRounding, the hidden state of knobQ1 and knobQ6, and the bypass button states are set separately.

The literals themselves are not wrong. The problem is that nothing ties them to the protocol side. The limits really belong to the processing blocks. If a block's accepted range changes, this control keeps offering the old range, and nothing flags the mismatch. Since the same pattern repeats across several controls (trim, volume, VOX threshold, priority threshold, tone volumes), I want one consistent approach: the block or parameter class owns MIN, MAX and DEFAULT, and the GUI reads them.

For this control, the EQ bands map to FilterBlock, so the frequency knobs use FilterBlock.FREQUENCY_MAX, FREQUENCY_MIN and FREQUENCY_DEFAULT. Gain and Q use GAIN_* and Q_*. The high-pass and low-pass knobs drive crossover filters, so they use CrossoverBlock.FREQUENCY_*, even though their current values happen to match the filter ones. Using the owning block keeps them correct if crossover limits ever diverge. The all-pass frequency and Q are filter parameters, so they take FilterBlock's values.

I could also collapse the repetition into a loop or helper over the knob arrays. That would mix a structural refactor with the source-of-truth fix, and the per-knob differences (Visible on Q1 and Q6, which block owns which knob) read more clearly as they are. So I only swap the values and keep the layout.

There are a few edge cases. The constants must have numeric types that assign cleanly to the knob properties. In particular, the Q default and Q range need to be double, or 1.4142 and 0.1 will truncate, so the constants' declarations still need a look. The order of assignment also matters. MaxValue is set before MinValue and then Value, as before. If a knob clamps Value against its range, the defaults have to lie within the constants' own bounds. This control needs the namespace that holds FilterBlock and CrossoverBlock in scope, and I should check whether a using directive is required. The tones control already needs a using for AM.Protocol.Parameters. The other controls switch to VolumeBlock, TrimBlock, ParamVoxMonitorSigLevel, ParamPriorityMonitorSigLevel and ParamToneVolume in the same way.

A test should pin down a few things. After setup, every frequency, gain and Q knob reports the owning block's MIN, MAX and DEFAULT. The high-pass and low-pass knobs track CrossoverBlock rather than FilterBlock. The Q knobs keep two decimals of precision. Round-tripping a knob value to the block's parameter must never land outside the block's accepted range.